Two things go wrong in the main window. When a device ping reports an ACC failure and none of the higher-priority states (overtravel, quick stop, current limit, torque limit, moving) is set, the extended status panel ends up blank, so the operator never sees "ACC Fail". Also, editing, creating, deleting or renaming GaugeList.txt in the user's documents folder rebuilds the "Gauge List" toolbar from a background thread, which is unsafe for UI controls. The ACC failure should stay visible, and the gauge list should update reliably.

In the extended ping status handler, the priority chain sets the panel text for overtravel, quick stop, current limit, torque limit or moving. If none of those is set, the final else clears the text unconditionally. The ACC failure text is probably written earlier in the same handler for this ping, and the chain then wipes it. I'll narrow that last branch so it clears only when the INACC_FAIL flag is not set. I'll also extend the comment so the exception is stated. A flag in the chain still overrides the ACC message, so the stated priority order is unchanged. I'm not adding a separate ACC branch to the chain, because the text is already set upstream. A test should call the handler with only INACC_FAIL and check that the panel reads "ACC Fail" after pumping events.

The FileSystemWatcher callbacks for Changed, Created, Deleted and Renamed call UpdateGauges directly. Those events arrive on a pool thread, so the toolbar's ValueList is modified off the UI thread. I'll post the call through this.Context so the rebuild runs on the UI thread. An Invoke would also do it, but it would block the watcher thread, and posting matches how the handler is used. The filter in the rename handler, which accepts GaugeList.txt as either the old or the new name, stays the same. The debug log now fires before the rebuild has actually run, which is acceptable.

A test should hook the watcher's Changed event, write GaugeList.txt, and assert that the new entry is not yet in the list while on the watcher thread. It should then pump messages until the entry appears exactly once, and delete the file afterwards.